The comment above the slab outline code says Y runs down as on the canvas. That is misleading, because the window's AutoFitCanvas flips the model so the Y = 0 edge appears at the bottom. Readers can easily mistake which corners are "top". The comment should describe the actual orientation.

The outline builder takes Length and Width from PcSlab and the notch sizes from Settings. It starts at the left-top corner: a plain point at (0, 0), or three points stepping round the notch when LeftTopShow is set. The top corners sit at Y = 0, which matches how the command measures them. The existing comment explains this by saying Y runs down as on the canvas. From what I understand, the window draws the shape through AutoFitCanvas, which turns the model's Y = 0 edge to the bottom. So "runs down as on the canvas" points a reader at the wrong screen edge. I still want to confirm that flip in AutoFitCanvas before I reword anything.

I am only correcting the comment. The point order and coordinates are right as they are, because the command defines "top" as Y = 0. Moving the points to match the screen would break agreement with the command's measurements. Nothing else needs to change and behaviour stays the same, so no test is required. If someone later adds a test, it should check that the left-top notch points lie at Y = 0.